Pressing the Up arrow on a selected shape in the canvas editor moves it down the screen, and Down moves it up. The canvas draws y downward, so the arrow nudges should move shapes the way the arrow points. Left and right already behave correctly.

In the key handler, Up calls shape.Move(0, dist) and Down calls shape.Move(0, -dist). The comment claims the document's y axis points up, but the canvas draws y growing downward. The result is that every vertical nudge goes the wrong way on screen. I'll swap the signs so Up moves by -dist and Down by +dist, and rewrite the comment to say the canvas draws y downward. I could flip the axis in rendering instead, but that would disturb every other coordinate path. The fix belongs in the nudge handling.

The multi-shape nudge path in the other editor has the same inverted Up/Down signs and comment, so it needs the same flip. Undo tokens and the prevState clone are unchanged. Tests should select shapes, press Down and assert a larger y by the nudge distance, then press Up and assert a smaller y. The Up test also runs after an undo, which clears the selection.